Library marking figures are always inserted with one uniform scale. The method also hands back an angle that is always zero and so carries no information. Callers need separate horizontal and vertical insert scales. That way a marking can later be stretched along one axis, for example to fit a lane width or an arrow length, without distorting other figures.

Right now GetBlock4Mark looks up the marking figure row by MFName and returns null if the row is missing or the name is empty. It then sets one ref scale from size, falling back to 0.1 m when size is not positive, converted from metres to the drawing unit through UnitToUnitCoef. It also sets ref angle to 0. The angle never varies, so it is a useless out-value. The single scale stops callers from giving an insert different X and Y factors. I am replacing the pair with ref xScale and ref yScale. For now both get the same converted value, so the default output does not change. Callers can then adjust one axis afterwards.

Every call site has to change. Each one now passes two scale variables instead of scale and angle. Any caller that used the angle must take its rotation from somewhere else, and each call site probably needs a check. The early null returns leave both refs untouched, as before. A test should check that xScale equals yScale, that both equal the converted size, and that 0.1 m is used when size is 0 or negative.